The base-control helpers shared by every FFT control have meaningless names: igu, igv, igx, igz, ihc and ihf. Each caller has to read a doc comment to learn what the call does, for example in the guideline, histogram, image-information, liveview-nav, overlay and sequential-shooting code. These routines initialise a control, release it, react to a device change, show or hide it, retake the camera, and tell the handler that values changed. They should carry names that say so, so that the control code reads plainly. No behaviour should change.

The base-control routines in Module1 work on an FFTBase pointer. One stores the program's camera from hjh at offset 44 and clears the handler at 48. One deletes the control. One asks hks whether a body is connected and reports 1 or 0. One sets the shown byte at offset 112. One refreshes the camera pointer from hjh. One sends event 1 to the handler through SendControlEvent. Their names are igu, igv, igx, igz, ihc and ihf, which say nothing. Their own doc comments and comments elsewhere point at each other by these opaque names, for example "shown (igz)" and "as an update (ihf)". The file already has readable neighbours such as ControlShown, SendControlEvent and FollowCameraEvent, so this is the odd corner out.

I'm renaming rather than adding wrappers. Wrappers would leave two names for one operation and keep the opaque ones alive. The new names follow what each body does: InitControl, DeleteControl, ControlDeviceChanged, ShowControl, ControlRefreshCamera and NotifyControlChanged. ControlShown keeps its name, and its comment now points at ShowControl. The camera-follower loop calls NotifyControlChanged for each registered control. The comment above cameraFollowers should name it too, so the prose matches the code.

Every caller has to move with it. That covers the New* constructors for guideline, histogram, image information, liveview nav, overlay setting and sequential shooting, and the timelapse they embed. It covers the delete paths, the jdw/jst-style device-change forwarders, jdx, jdy and jdz, and SetFocusBracketMode. Comments that say "never calls igx" or "forwarded to igx" need their wording updated as well, or they will point at nothing. Because these are plain static methods inside one partial class, the compiler will flag any call site I miss. Reflection or string lookups by name are unlikely for these, but a quick search for the old identifiers is still worth doing. Other unrelated helpers in the same sweep, the streambuf accessors, are renamed separately and do not interact with these.

No behaviour changes: offsets 44, 48 and 112, the hjh/hks calls and event code 1 all stay as they are. A test would create a control through one of the constructors and check that the camera pointer at 44 is set. It would then toggle ShowControl and read ControlShown back as 1 and then 0. Finally, it would check that NotifyControlChanged still delivers event 1 to a registered handler. Mostly the build itself is the test.